The test suites wait on the app's background work in more than one way. This file has its own private helper that pumps messages until a status changes, up to 20 seconds. Another test file writes the same loop out inline. Each copy could drift in its timeout or pump interval. The waiting behaviour should be defined once, in the shared test runner, and every test should use it. While tidying the runner, the drop helper should also be narrowed to the DragDrop case only.

In this file a private static WaitFor takes a Func<bool> and sets a deadline 20 seconds from DateTime.Now. It calls Runner.Pump(50) until the predicate holds or the deadline passes. Three tests use it. One checks that submit_status_label leaves "Status: unknown". One waits for status_label to leave "Submitting Message.". One waits for it to leave "Uploading to Online Storage.". Another test file has the same loop inline, written as a while-condition on status_label. Neither copy throws on timeout. The assertion that follows is what reports a stall, and I want to keep that.

I'll move the helper into Runner as a public static WaitFor, next to Pump and the form-wide Wait, and keep its 20-second limit and 50 ms pump. Then I'll change this file's three calls and the inline loop in the other file to call Runner.WaitFor. I could instead extend Runner.Wait(MainForm), but that waits on the form's worker threads. These tests need to wait on a specific label value, so a predicate-based helper is the better fit. Each call site passes its predicate as the negation of its old loop condition, so the waits behave the same.

In Runner I'll also drop the optional method-name parameter of Drop and hard-code OnDragDrop. I still need to check that no test passes "OnDragEnter". The existing assertions already pin down what matters: after the wait, the status text is the expected final message and the submission or upload side effects are present.